When two profiles are merged, the source profile's gate is always stopped. If that profile's own gate had failed and it was using the shared default gate, the merge shuts down the default gate for every other profile. The stopped gate also stays registered in proxy storage, and the removed profile can still request proxy changes. Merging should leave the default gate running and leave nothing of the removed profile behind.

During the merge, the source profile is folded into the target and then deleted. Just before the delete, the code calls source.Gate.StopServer() unconditionally, inside a try/catch that logs failures so the merge never stops halfway. A profile whose gate failed to start is given ProxyStorage.DefaultInstance().DefaultGate, so stopping it kills the shared default gate. Even when the gate belongs only to the source profile, it is stopped but stays in proxy storage. And this.Profile_AutochangeNeeded stays subscribed to source.AutochangeNeeded, so a profile that no longer exists can still trigger autochange.

My fix is to compare source.Gate with the DefaultGate by reference. Only a gate the profile owns is stopped and then removed through RemoveGate, both inside the existing try so errors are still only logged. Outside the try, I unsubscribe the handler before this.profiles.Remove(source). I still need to confirm that RemoveGate exists and accepts this gate. A test should merge a profile that uses the default gate and check that the default gate is still running. It should also merge a profile with its own gate and check that the gate leaves storage. Finally, raising AutochangeNeeded on the removed profile should have no effect.